The options-help test fails or passes depending on which forms are already open when it runs. It checks the total open-form count after pressing F1, so leftovers from other tests break it. The test should assert that pressing F1 on F_Options opens no extra form.

Right now the test shows F_Options, raises OnKeyDown with F1, and records Application.OpenForms.Count. It then asserts that count equals 1. That expects F_Options to be the only open form, which holds only when nothing else is open. If another test leaves a form open, or the runner keeps one of its own, the absolute count drifts and the test fails for reasons unrelated to help handling. I'll take the count just before raising the key and store the difference. The assertion then expects 0, meaning F1 opened no new window. The rest stays as it is: closing the form, then the F_MDIMain user-guide click with AnswerMessageBox and Assert.Empty on the collected texts.

An alternative is to close every stray form before the test. That would hide leaks and could interfere with other tests, so measuring the change is more robust. The weak spot is a help form that opens asynchronously after the count is read. The current check has the same timing, so this doesn't make it worse. The test should pin down that F1 adds no form.